In the trance status HUD, the local variable that holds the prefab name looked up for the active trance's icon is called `key`. That reads as if it were a registry or config key. It gets confused with `PrefabRegistry.Keys` right beside it, which makes the icon lookup harder to follow. It should be renamed for clarity, with no change in behaviour.

The HUD takes the active trance's enum value minus 1 as an index into PrefabRegistry. It reads the config entry "Items." + PrefabRegistry.Keys[index] + "Prefab" and falls back to PrefabRegistry.Defaults[index] when that entry is blank. For Delirium it always uses "VM_DeliriumSoup". The result is passed to ObjectDB.instance.GetItemPrefab to fetch the icon. The trouble is the name `key`: the variable sits next to PrefabRegistry.Keys, but it holds the final prefab name, not a key. A reader can easily mix the two up.

I'll rename it to `prefabName` at every place it is used: the config read, the whitespace fallback, the Delirium override and the GetItemPrefab call. The logic and the order of the fallback and the override stay exactly the same. The variable is local, so nothing else in the project needs to change. No new test is needed; the existing icon behaviour for configured, blank and Delirium cases should still hold.